When I open a user's permissions and click to load the role defaults, the grid is built only from the user's main role. Rights that come from the user's assigned duties, such as Accounts Receivable posting, load unchecked. Saving right after that quietly strips those rights. Loading defaults and then saving should keep whatever the user's duties grant.

Right now UserPermissionsWindow's role-defaults handler builds its dictionary from PermissionService.CompanyPermissionCodes, taking each value from PermissionService.RoleDefault(_user.Role, code). It only changes the grids, but once SAVE PERMISSIONS is pressed those rows become the stored company permissions. A standard user who also holds the accounts-receivable duty therefore loses AR Post, because the main role alone probably doesn't grant it. The fix is to fetch the user's functional roles with UserSecurityService.GetFunctionalRoles and compute each default with RoleDefaultAcrossRoles, which takes the main role plus the duties. I'm reusing that instead of patching the main role's defaults, so the window agrees with how duties already feed into the code's defaults elsewhere. The case-insensitive comparer stays, and mobile rows still come from the same dictionary.

The test should act out the window's flow without the UI. It creates a standard user with the AccountsReceivableRole duty, builds defaults the same way, saves them with SaveCompanyPermissions for the active company, and asserts that EffectivePermissions still grants AR Post.